Several public names in the game code are misspelled: the stamina system's "is updating" flag is spelled IsUpdateing, the guide data's first-time accessors use "Frist", and the ranking system's sort accessor uses "Scort". These typos leak into panels and tests, which makes the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left unchanged.

SNHSystem exposes IsUpdateing, backed by isUpdateing. It is set when stamina is spent, checked in UpdateSNHTime, and cleared once the count reaches snhMax. MainPanel reads it to decide whether to start the timer and whether to show timeTxt. The stamina tests assert it directly. I'll rename the field and property to isUpdating and IsUpdating. I could leave the old property in place as an alias, but it's an ordinary public member inside the project and not an external API, so a plain rename keeps a single spelling. The same reasoning applies to GetPanelFrist/SetPanelFrist on the guide data and GetScortOverScore on the ranking system.

The work is purely mechanical. Every call site has to change together or the build breaks: SNHSystem, MainPanel, the guide data class, the ranking system, and the tests. Other callers probably exist and still need a search. The existing StaminaTests and RankingTests should pass unchanged apart from the new names. Their assertions on timer start and stop, the "20/20" text, and the ranking order are what show that behaviour hasn't moved.